The test report viewer misbehaves in several ways. A data-loading failure is only written to debug output, so the user sees an empty or partial report with no explanation. A test with no parent session stops the session columns from being filled for every later row. Session values pass through text, which can change or reject them. A failed drill-through still opens a detail report with no parameters or data. After a PDF export the viewer stays in its rendering mode. Reloading the report does not reapply its parameters. Loading, drill-through, export and reload should all behave correctly.

Right now the join table is filled by walking NewTable's rows, getting each row's parent through ParentRelation, and copying every session column except the first into m_joinTable. When a test has no session, ParentRow is null. The next read from it throws, and the surrounding catch stops the loop, so every later row loses its session data. The values are also written as ParentRow[ColumnName].ToString() and converted back on assignment. That round trip through text probably depends on culture for dates and decimals, and it can fail or lose precision. Since the parent and join columns share a data type, I'll copy the object as it is. For a null parent I'll skip the row and leave its session columns empty, so one orphan test no longer spoils the rest. A test should use a dataset with an orphan test in the middle and check that the rows after it still get their session values, with the types intact.

The catch in initTestReport only calls Debug.WriteLine, so a load failure is invisible in a release build. I'll also show a MessageBox with the exception text. The wording is Italian ("Caricamento dati:" and "Errore") to match the rest of the UI. The rest of that catch stays as it is.

In reportViewer1_Drillthrough, a test with no signal rows makes dataRow[0] throw. That happens before SetParameters and before the buttons are enabled, yet the viewer still moves to the detail report, which then has no parameters or data sources. Setting e.Cancel = true in the catch keeps the master report on screen. The other option would be to guard the empty selection and invent a default frequency, but that would show a misleading report. Cancelling is more honest. I'll update the comment before the indexing so it says the detail report is cancelled.

For export, prts[0] is probably set to parRenderingReport = "True" before lr.Render, and nothing turns it back afterwards. After rendering I'll set it to "False", apply it and refresh, so the on-screen report goes back to its normal layout. I still need to check whether an exception between the two calls can leave the flag on. In the reload path near the end, the data sources are swapped and RefreshReport is called without parameters. I'll call SetParameters(getReportParameters()) before the refresh. A test should check that after export and after reload the viewer's parameters have their expected values.